In SoundEffectManager, PlayClipAtPos names its AudioClip parameter `ac`, and its XML doc reads "Ac.", which tells callers nothing. The parameter should get a clear, descriptive name with matching documentation, and the method's behaviour should stay exactly the same.

Right now PlayClipAtPos(AudioClip ac, Vector3 worldPos) returns early when instance or instance.audioSource is null. Otherwise it passes the clip to AudioSource.PlayClipAtPoint at worldPos. The cryptic name `ac` shows up in the signature, in the param doc tag, and in that one call. I'll rename it to `clip` in all three places so IntelliSense and the generated docs show something meaningful. Nothing in the logic changes. The null guard, the early return and the static call all stay as they are.

Renaming a parameter doesn't touch the binary signature. The only callers that could break are ones using a named argument `ac:`, so I should search the project for that. Other cleanup is going on alongside this, so I'm keeping this file to the rename alone. The misspelled "Plaies" in the summary could be fixed separately. No new test is needed, because behaviour is unchanged. The only check is that the project still compiles.